The command that swaps the base and comparison surfaces of volume surfaces, CTD_SWTICHVOLUMESURFACES, has no test coverage. Nothing checks that it swaps only the volume surfaces in a mixed selection, reports how many it changed, keeps each surface's layer and style, and leaves no extra surfaces in the drawing. Nothing checks that cancelling the selection changes nothing and tells the user so. Tests should pin this behaviour down, because a regression here silently inverts cut and fill volumes.

The surface tests in this class open a drawing from the `Surfaces` fixture and assert on things like `GetSurfaceIds().Count` being 3. There is no fixture with TIN volume surfaces, so the switch command can't be exercised yet. I'll build one by appending two `TinVolumeSurface` entries to `Surfaces`. Handle 50 compares 40 with 41, and handle 51 compares 40 with 42. The first gets its own layer and style 31, so I can check those survive the swap. From the expected names, handles 40, 41 and 42 are probably EG, FG and Pad.

For the happy path I'll feed the selection "50 40 51". That mixes in 40, a plain TIN surface, which should be skipped, so the message must say "2 volume surfaces switched" and not 3. I'll compare surface names, not raw ObjectIds, through a small `Compared` helper that reads `GetVolumeProperties()` and opens each id. Names state the intent directly, and they stay valid even if the command rebuilds the volume surface. I'll also check the layer and the `StyleId` against handle 31. A surface count of 5 confirms nothing is duplicated or lost.

The second case is cancelling. Passing "*Cancel*" should print "There are no entities preselected", and EG-FG should still compare EG with FG. The command name is misspelled ("SWTICH"), but the tests must call it as it is. I won't rename it here, since that would touch the command itself.